When the server's gift pack list arrives while the shop's gift pack tab is open, the item grid does not redraw. The packs never appear on screen. The tab should show the offered packs, ahead of its items, as soon as the list comes in.

When the pack list arrives, the handler adds mItem1List to mPlusList and sets bMergedGiftItem. It then redraws itemGrid only if radioButtonGroup.SelectedIndex is 2. The comment says the merged list is meant for the tab that the tab 1 handler deals with. So the check points at the wrong tab. With the gift pack tab open, which is radio index 1, the grid is not cleared and refilled, and the packs wait for a later switch.

I'll change the condition to SelectedIndex == 1 and keep the null check on radioButtonGroup. I'll also update the comment to name the gift pack tab. If another tab is open, the merged list still waits for a later pick. I should check that the tab 1 handler really does use bMergedGiftItem to avoid merging twice. A test should open the shop, pick the gift tab, send custom 1902, and check that row 0 shows the pack's name and price. It should also check that touching the pack opens PackageGiftPanel with the items it holds.